Typing into the validated TMP input field misbehaves when the caret is not at the end. Every character is added at the end of the text, whatever the caret position. The length cap is checked against the caret rather than the text. Characters should appear where the caret is, and the limit should apply to the text's actual length.

Right now Validate checks pos against s_maxLength and then does pos++ and text += ch. So a character typed mid-string lands at the end while the caret moves one step forward, and the text and caret drift apart. The limit test has the same mistake. With the caret near the start, a string already at s_maxLength still accepts more characters. With the caret at the end, the two happen to agree, which probably explains why this went unnoticed.

The fix is to compare text.Length with s_maxLength and put the character into the string with text.Insert at pos before advancing the caret. I'll also update the summary comment to say the character goes in at the position. I'm leaving the later first-keypress clearing of prefilled text alone, though it still needs a look now that insertion happens mid-string. A test should type a character with the caret in the middle and assert both the resulting string and the caret. It should also fill the field to s_maxLength, move the caret to the front, and assert that the text does not grow.